When a file is imported, the arrival deadline date (tochaku_kigen_ymd) comes out wrong. It takes the shipping deadline date passed in by the caller instead of the arrival date the caller supplied. Imported records should carry the arrival date the caller intended, so that shipping and arrival deadlines can differ.

The code computes strSyukkaYMD by calling ApplyTorikomiConditionDate with m_Syukka_sel and m_argSyukkaYMD. It then computes strTocyakuYMD with m_Toutyaku_sel but again passes m_argSyukkaYMD. That passes the shipping argument where the arrival argument belongs. Whenever the arrival selection falls back on the argument value, the arrival deadline silently becomes the shipping date. The fix is to pass m_argToutyakuYMD, the matching arrival argument, and leave the selection and field name alone. I want to fix the argument here rather than touch ApplyTorikomiConditionDate, because the helper is generic and its shipping call is already correct.

I should confirm that m_argToutyakuYMD is actually populated wherever m_argSyukkaYMD is, because an empty value could change behaviour. A test should supply different shipping and arrival argument dates under a selection that uses the argument. It should then assert that tochaku_kigen_ymd gets the arrival date and syukka_kigen_ymd keeps the shipping date.